When the quote board export fails while writing the signed file, the failure is silently dropped. No error is logged, and a broken or partial file can be left behind. Export failures should be recorded, and a failed export should leave no output file behind.

Right now the export method builds the list of formula IDs and calls CreateSignedFile. That call returns a result string which the method throws away. Whatever went wrong is lost, so neither the log nor the caller learns about it. Whatever CreateSignedFile managed to write before failing probably stays on disk at quoteBoardExportSetting.FileName, and anything that checks for the file would take it as a success. I'm treating a non-empty result as failure, which is what the existing comment about reporting failure implies. I should still confirm how CreateSignedFile signals success.

I'll keep the method's signature as it is and not change callers. On a non-empty result I'll log the message through TBUtils.Log.Logger.Error and delete the target file with FileHelper.DeleteFile. That way "file exists" means the export succeeded. One thing to check is whether DeleteFile handles a file that was never created. A test should force CreateSignedFile to fail and then assert that an error is logged and the file is gone. It should also confirm that a successful export keeps its file.